The background work thread silently loses work. Any exception thrown by a queued task ends its loop, and every later message is queued but never runs. A message whose first parameter is null also kills the thread. And while a ReLogin is waiting in the queue, every new message is dropped, not just a second ReLogin. Users see actions that do nothing until the application restarts. A failing or odd task should be logged and skipped, and later work messages, both normal and low priority, should still run. Only a duplicate ReLogin should be refused.

Today the worker loop in WorkThreadMainFun has one outer try/catch around the whole loop. When a low-queue task's wm.Invoke throws, or a normal message's callMethod throws, the exception reaches that catch. It is logged, the loop ends, and the thread is gone. Sending still enqueues, so messages pile up unrun. The date guard is a second way in: it calls methodPara[0].ToString(), which throws on a null first parameter, and that exception also escapes to the loop. The third problem is in the enqueue path. Under the WorkMessageQue lock, the check for a waiting ReLogin ignores what the incoming message is, so any message is refused with only a log line while a ReLogin waits.

I want to catch each task's exception where it is called, around wm.Invoke and around callMethod, and log it with LogHelper.WriteExceptionLog. That is better than restarting the thread from the outer catch, which would need new thread bookkeeping. The outer catch stays, and I'll update its comment to say that only the abort in ExitApp now ends the loop. For the null parameter I'll use methodPara[0]?.ToString(). TryParse then fails, the date check doesn't apply, and the message runs. That seems the right reading, since no date means there is no expiry. The duplicate check becomes a test on fp_wm.Method.Name being "ReLogin" before scanning the queue. The comments describing the old behaviour need rewriting too.

The test should drive the real queues. Send a throwing normal task, a throwing low task, and a task with a null first parameter. Then send a blocking task so that a ReLogin can be queued behind it, followed by a normal and a low message. Release the block and require all three signalling tasks to run. The ReLogin must be a method literally named ReLogin, since the check matches on Method.Name.